The fade controller in RogoFade tracks its stage in a field called `Faze`. That misspelling makes the fade-in, wait, fade-out and scene-change sequence harder to read and to search for. The field should carry a clearly spelled name, and the behaviour should stay exactly as it is now.

RogoFade steps through a small state machine in its update routine. It applies the alpha `A` to `Black`, then switches on `Faze`. Case 0 lowers `A` by 0.01 until it reaches 0 or below. Case 1 waits, then clears `timer` and advances. Case 2 raises `A` until it reaches 1 or above. Case 3 moves to the next scene. The only problem is the name `Faze`. It reads like a typo for "phase", and the English comments already describe these as phases. I'll rename it to `Phase` in the declaration, the switch and each increment.

`Faze` is private and has no modifier, so other classes probably can't reach it. It isn't serialized either, so no saved Inspector data hangs on the name. The public `timer` keeps its name. A plain rename is enough, and a wider rewrite such as an enum isn't worth the churn here. A quick play-through should show the same fade timing and the same scene change as before.